The minor-empire manager still has locals with vague names that make the code hard to follow. Two are called `propertyValue`: one holds the base minor-fleet spawn cooldown and the other holds an empire's maximum command points. The loop over minor state definitions names its element `current`. A reader has to trace each one back to see what it holds. The wanted outcome is names that say what each value means, with behaviour left exactly as it is. This matches the naming cleanup happening in other classes of the project.

In the spawn path, the method reads `SimulationProperties.Empire.BaseMinorFleetSpawnCooldown` into `propertyValue`. It then passes that value to an `OrderTransferResource` for "MinorFleetSpawnCooldown", which the server controller posts. In the garrison handling, a second `propertyValue` holds `MaximumCommandPoints` of the garrison owner. The code subtracts it from the fleet's `CommandPoints` to get `excessCommandPoints`. In the validation pass over the minor state database, the loop variable `current` is used to walk `FleetMissionItems` and to report `current.Name` in the assert message about a missing ship design. The comments near each spot already say what the values mean, but the identifiers don't.

The fix is to rename the locals after the property they hold. That gives `baseMinorFleetSpawnCooldown`, `maximumCommandPoints` and `minorStateDefinition`. These follow the pattern the other locals in this class already use, such as `additionalMaximumCommandPoints` and `minorStateFleetMissionDefinition`. They also match the renames going on elsewhere, where `current` often becomes the type name in camel case. I could add small helper accessors or inline the property reads into the order constructor. I'd rather not: a plain rename leaves the order of evaluation and the cooldown-refill-before-checks behaviour described in the comment untouched. That matters because the comment says failed turns still wait a full cooldown, and I don't want to seem to alter that.

Scope and collisions need checking. Each `propertyValue` sits in its own method or block, so renaming one cannot clash with the other. Still, I need to confirm that no other local called `maximumCommandPoints` or `baseMinorFleetSpawnCooldown` already exists in those scopes. The same goes for `minorStateDefinition` inside the validation loop, where nested loops use `k` and `m` and names like `minorStateFleetCompositionItem`. Every use inside the bodies must move with the rename. That includes `current.FleetMissionItems.Length`, the indexer access, and the second element of the assert's `object[]` argument, so the assert message still reports the definition's name.

Nothing outside these method bodies refers to the locals, so no other file needs changing for this class. The parallel renames in the other classes are independent of it.

For tests, behaviour should be identical. A check that the spawn order still carries the base cooldown value, that an excess command-point case (fleet 12 against maximum 10) still raises the additional maximum by 2, and that a missing ship design still produces an assert naming the minor state would pin that down. Beyond that, compiling cleanly is the main guard for a pure rename.